The byte-encoding code for scale items has some verbose and redundant constructs. It builds temporary arrays only to return them on the next line, casts literals that need no cast, and wraps method groups in explicit delegate constructors for the timer's Elapsed handler and for the sending thread. These add noise to a file that already has dense bit-twiddling and threading logic, and they make the real behaviour harder to review. I want these spots tidied into the plain idiomatic C# forms, with no change at all to the bytes produced, the timing, or the threading.

The conversion switch builds its result arrays in a roundabout way. For the 4-byte and 2-byte integer cases it declares a local `bytes`, fills it with the low-byte-first shifts of `int.Parse(input)`, then returns it on the next line. In the empty-string text cases it writes `(byte)0x0` even though the array is already typed `byte[]`. The literal zero converts implicitly, so the cast is pure noise. Further down, the timer hookup uses `new System.Timers.ElapsedEventHandler(timeOutStop)` and the thread is created with `new ThreadStart(bCSSocketThread.Run)`. Both are delegate constructions that the compiler can infer from the method group.

I'm returning the array expressions directly, dropping the redundant literal casts, and passing method groups as they are. For the empty TYPE_TEXT case, the array initializer `{ ... }` needs to become `new byte[] { ... }` so it can be returned inline. The `(byte)fontno` cast stays, because `fontno` is not a byte literal. I'm keeping the repeated `int.Parse(input)` calls and the comments as they are. Caching the parsed value would also be cleaner, but that is a separate change and could alter exception behaviour around where parsing fails.

The `Thread` constructor case needs a careful look. `Thread` has overloads for both `ThreadStart` and `ParameterizedThreadStart`. A bare method group resolves by signature, so a parameterless `Run` binds to `ThreadStart`. If `Run` were overloaded with an `object` parameter, the call could become ambiguous, so I should check `BCSSocketThread` before compiling. Likewise, `timeOutStop` must match `(object, ElapsedEventArgs)`, which it already must for the existing code to compile.

Nothing else should need changing. The byte layouts, the `AutoReset = false` timer setup, and the log message after `thread.Start()` all stay as they are. A test should pin down the encodings, which are already documented in the comments: 1404 gives 7C 05 00 00 and 300 gives 2C 01. It should also check that an empty text value yields the font byte followed by one zero for the two-byte form and two zeros for the three-byte form. Running these tests before and after the change guards against any slip in the rewritten initializers.